When a player owns both regular and super head starts, only one head start button is treated as available after the intro, even though both buttons are placed on screen. Both owned head starts should be flagged available so the player can actually use either one.

In FacebookGameplayPanel, the branch that places both the SuperBoost and MegaBoost buttons on screen sets isMegaBoostAvailableNow to true but leaves isSuperBoostAvailableNow false. Judging by the else-if that follows on HeadStartCount, this branch probably covers a player who holds both a super head start and a regular one. So one of the two visible buttons is flagged unavailable, and input that checks that flag, such as the space key picking the flagged option, ignores it. The fix is to set isSuperBoostAvailableNow to true in that branch. The single-head-start branches look correct and I leave them alone.

For the test, I boot the game, turn the tutorial off, and give the player one head start and one super head start. Then I tap through the collect, no, and two play prompts and wait 4.5 so the intro finishes. After that I assert that both availability properties on FacebookGameplayPanel.Instance are true. I write it as a Theory with a single InlineData row so more counts can be added later.